In the getfile handler, the local variable holding the temporary file name is called `file_named`, which reads like a typo and fits poorly with the naming cleanup under way elsewhere in the service. It should carry a plain, descriptive name, and behaviour must not change at all.

Right now the handler builds a GUID string with the dashes stripped and stores it in `file_named`. It passes that value to psrconf.exe as the `tempfile=` argument. After the process exits, it checks whether `folder + file_named` exists, reads its text into `return_msg` and deletes it. The name `file_named` looks like a slip for `file_name`. Other parts of the service are getting the same treatment, for example `lines_2` becomes `key_value`, `stuff_2` becomes `time` and `ToSpy` becomes `ReadyOrders`. So this is the matching cleanup in this file.

This is a pure rename. I'll change every use, which means the declaration, the argument string, the existence check, the read and the delete, so the value the process gets and the path read back stay identical. Nothing else in the method depends on the old name. There is no behaviour to test beyond confirming the project still compiles and a getfile request still returns the temp file's contents.